Four test fixture bases (SurvivalB, Scavenge, Menu, Core) each carry their own copy of the same reflection helper for setting serialized fields the way the engine's loader does. Any fix or change in how fields are looked up has to be made four times. They should share one implementation.

In this base class, Set<T> starts at the target's runtime type and walks up through BaseType. At each level it looks for a declared field with the given name, checking instance, public and non-public fields. On the first match it sets the value and returns the target. If no level has the field it throws MissingFieldException. The Scavenge, Menu and Core bases repeat that loop verbatim under Set or SetField names, differing only in returning void. I mean to route all four through LanterixPlayer.Serialized.Set and keep each local wrapper, so existing test calls don't change. That beats lifting the loop into one shared test base, because these fixtures live in separate namespaces and likely don't share a parent.

Set<T> here still returns the target for chaining, so the wrapper must keep that return even if the shared helper returns void. I'll check what Serialized.Set returns. The System.Reflection using may go unused afterward. I'll also check that Serialized.Set lives where the test assemblies can reach it. Tests should pin down three things: a private field declared on a base class is set, a missing field still throws MissingFieldException, and Set<T> returns the same instance.